Turning a store slot on or off in the emulator settings does not affect the store its name suggests. The launch runs slot 1002 as Steam, 1003 as the shortcuts, 1004 as Uplay and 1006 as Epic. Validation and the enable checks still describe and load the slots under the old names. Each slot should import and load the same store the launch runs for it, so enabling Steam brings in the Steam library and nothing else.

The enable checks in this file, IsPcGamesEnabled, IsSteamEnabled, IsEpicEnabled and IsShortcutsEnabled, read the fixed slots 1002, 1003, 1004 and 1006 through IsFixedSourceEnabled. Their summaries say the slots mean PC games, Steam, Epic and shortcuts. The launch reads them differently: 1002 is Steam, 1003 is the shortcuts, 1004 is Uplay and 1006 is Epic. The loaders behind them follow the old meaning. LoadSteamGames runs the Steam library for 1003, and LoadEpicGames runs the Epic import for 1004. That is the mismatch.

I am keeping the slot numbers and method names. Callers and saved settings depend on them, and renaming them would spread the confusion further. Instead I am pointing each loader at the launch's store: LoadPcGames resets the Steam emulator and then loads the library, LoadSteamGames goes to ul, LoadEpicGames to ImportUplayGames, and LoadShortcuts to uj. Here I only restate the summaries so each one names its slot, its loader and what the launch runs. Slot 1005, ArcadePC, stays unchanged. GOG has no slot. A test should enable [Emulator_1002] alone and check that the Steam import lists the manifests' games and that one of them launches through the client.